ThayDoiXu in GameObjectManager works, but its local variables have meaningless names: gameObject, gameObject2, empty, num2 and obscuredLong. Someone reading it cannot easily tell which object is a player's floating money text, which one is the pot text in the middle, what the "+" string is for, or what the running total means. Please give these locals names that describe their role, so the coin-change display logic can be followed and maintained. Behaviour must not change in any way: the same texts, animations, destroy timing and pot totals.

ThayDoiXu takes one money change per seat. For each seat it skips a zero amount. For a positive amount it instantiates preTextInc on that seat's avatar, prefixes "+", and flies all coins to the player. For a negative amount it adds the absolute value to a running total, instantiates preTextDec, works out a coin count by dividing by SoTienCuoc, and flies that many coins to the middle. It then sets the text, applies ConfigTextMoney, applies the special "x2" display for seat 0 after a rewarded promo video, moves the text toward the back cards with iTween, schedules Destroy unless _isKetThuc is set, and records the text in _listTextMoney. After the loop, if the running total is positive, it shows a "+total" text on _boBaiMiddle, schedules or skips its destroy the same way, adds the total to _totalBet, and refreshes _totalBetText.

The trouble is only readability. The locals are named gameObject, empty, num2, obscuredLong and gameObject2. gameObject is especially bad because it shadows MonoBehaviour.gameObject. A reader can easily think Destroy(gameObject, ...) destroys the manager itself. The name empty is also wrong once the value becomes "+". obscuredLong hides that it is the amount going into the pot.

I will rename them according to their roles. gameObject becomes textMoney, matching _listTextMoney and ConfigTextMoney. empty becomes sign. num2 becomes coins. obscuredLong becomes addedToPot. gameObject2 becomes potText. I considered extracting helpers, such as a method that creates and configures one money text, since the per-seat branch and the pot branch repeat the ConfigTextMoney, destroy and list-add steps. I am not doing that here because the pot text is not moved with iTween and the per-seat text is, so a shared helper would need parameters. That would risk a behaviour change in what should be a pure rename. The unused local num (RadianCoinAroundMiddle) and the local text = "+" in the pot block also stay. Removing them is a separate cleanup.

On edge cases, the rename must keep every type and expression exactly as it is. addedToPot stays an ObscuredLong, with the same += of -soTien and the same > 0 check. coins stays a float that goes through Mathf.Ceil and then an int cast, so division rounding does not change. After renaming, I must make sure no reference still uses the bare identifier gameObject inside the loop. Any leftover would silently bind to the component's own GameObject and still compile, which would be a real bug. The same care applies to the Destroy and iTween.MoveTo calls, which must now target textMoney.

Nothing else should need to change, because all the renamed symbols are method-local. The fields _listTextMoney, _totalBet, _totalBetText and _isKetThuc keep their names, and the method signature does not change.

A test, probably a play-mode one, should confirm the following. Each non-zero seat creates exactly one text with the correct "+" or negative N0 format. Seat 0 shows the halved "x2" form under the promo condition. The pot text appears only when at least one seat is negative, and _totalBet grows by the sum of the losses. Texts are destroyed after ThoiGianChangeXu only while _isKetThuc is false. The manager's own GameObject must still exist afterwards.